The BFF application layer no longer compiles against the current domain and shared infrastructure code. The irrigation-energy enum's member for "no irrigation" is now `Nao` rather than `Padrao`. Some `using` directives also point at extension namespaces that are no longer needed. The tariff classification logic must build again and keep behaving exactly as before, with B2 and irrigating group B units still forced to class 4, subclass 1.

In the tariff classification routine, a unit is forced to class 4, subclass 1 when the tariff is "B2", or when it is group "B" and `dto.EnergiaIrrigacao` differs from the no-irrigation value. Further down, the TSEE branch sets type 4 and class 1, subclass 2. It resets `EnergiaIrrigacao` to that same no-irrigation value and sets the modality to Convencional. Both spots reference `EnumEnergiaIrrigacao.Padrao`. That member is probably now `Nao` in the enum, so they stop compiling. I swap both references to `Nao` and do not add an alias. Meaning and comparison direction stay identical: "not Nao" still means "irrigates". The `using static ...ExtensaoString` import appears unused here, so I drop it alongside the same cleanup elsewhere.

Other files still need a look for remaining `Padrao` references, and for the renamed CRM request type `PedidosDeRemocaoRelocacaoDePoste`. A test should pin three cases. A group B unit with `Nao` keeps its class. A group B unit with any other irrigation value gets 4/1. The TSEE path leaves `EnergiaIrrigacao` as `Nao`.